SerializeDictionary currently loses its contents whenever something copies its pairs out into an array. CopyTo is an empty method that leaves the target array untouched, so callers like LINQ's ToArray get default entries instead of the stored key/value pairs. Copying out should yield the real pairs, in order, just as for an ordinary dictionary.

SerializeDictionary wraps a MyDictionary and keeps parallel _keys and _values lists for the OnBeforeSerialize/OnAfterDeserialize round trip. Its CopyTo(array, arrayIndex) has a body that does nothing, and its doc comment even states that the array is left untouched. Enumerable.ToArray probably goes through ICollection.CopyTo when the source implements it, so it fills an array of default pairs. Lookups by key still work, which is why the gap stays hidden. I will forward CopyTo to MyDictionary by casting it to ICollection<KeyValuePair<TKey,TValue>>. That reuses the dictionary's own bounds and index checks, so I do not hand-roll a loop, and I drop the now-false comment.

The test builds a dictionary with "fog"→2 and "rain"→5 and runs OnBeforeSerialize. It then builds a second instance from the _keys and _values lists and runs OnAfterDeserialize. It asserts that the indexer returns 5 for "rain" and that ToArray yields the pairs in insertion order. That order holds for a Dictionary that only ever has items added to it, never removed.